In the Dbasic handlers `__main_changescale`, `__main_button104_click` and `__main_rotator`, each method declares a `functionReturnValue` local. That local is set to an empty string just before every return and never used for anything else. The extra variable adds noise and makes readers look for a purpose it doesn't have. Please tidy these methods so they return directly, with identical behaviour.

All three methods have the same shape. Each declares `string functionReturnValue=""`. Inside the try block, on the normal path, it reassigns the variable to "" and returns it. In the catch block it calls `ShowError` with the method's name, then again assigns "" and returns it. The finally block is empty. As far as these methods go, the local is never read apart from those returns, and it never holds anything other than an empty string. Returning the literal "" directly gives exactly the same result, so I'll delete the declaration and the assignments and write `return "";` at each exit point.

I thought about dropping the return type altogether, since every path returns "". I'll leave it alone. Other code probably calls these methods, and possibly assigns or compares their string results, so changing the signature would spread beyond this cleanup. `__main_button104_click` uses `_continue_` and `break` inside a switch. I need to check that none of those paths falls through to a different return statement that still mentions the old variable. The compiler will flag any leftover reference. I'm keeping `_continue_`, the `ShowError` calls and their message strings as they are.

For tests, each method should still return an empty string on both the normal path and the exception path. `ShowError` should still get the same method-name string when an exception happens.